Each desktop test class carries its own copies of the same helpers: adding rows through the program's adapter, finding a tree node, looking up a value, making a fresh database, and driving the modal windows a job opens. The link tests' version of the window driver behaves differently from the others. It names non-message windows by type rather than title and needs a readiness check to cope with nested windows. I want the link tests to use the same shared helpers as the other desktop tests, so every suite answers windows one way and the duplication goes away.

Today the link tests define private Put, Add, Find, Run and Import. Run starts a 100 ms timer that walks every visible, unseen open form. A form with a msgbox_text field, or any form when no answer is given, has its text recorded, or just its type name, and is then closed. Any other form is handed to a single answer function through BeginInvoke. If that function returns False, the form is dropped from the seen list so it gets retried on a later tick. Import is that answer function, and it covers the whole import in one place. It answers frmSelectEvent, then refuses frmDateTransfer with False while a select window is still visible, and finally checks the nights and clicks Transfer.

The cause is duplication. DesktopSetupTests and ReportTests each have their own Add, and the setup tests also have Lookup, Node and a DesktopAnswers.Answer. Answer gives each new window the next answer in order and reports a message box's text or else the window's title. TestSupport is becoming the single home for these helpers: Answer, Node, Lookup, Add, and probably NewDatabase and Put, since the constructor here still calls Put. Its Answer only acts on the topmost visible top-level window, skipping frmMain and frmSplash. It only answers the window on top, so a window that is still open underneath is never offered an answer early. That is exactly why Import needed its "not ready" return. With that guarantee, each window's reply can be a plain Action(Of Form).

So I split Import into two small factories. SelectEvent(asked, sEvent) records the list and clicks OK. Transfer(dFrom) checks the nights on or after dFrom, clicks Transfer, and closes the window if it is still visible. Click then takes a ParamArray of these and passes them to Answer. Import's Cancel branch for a Nothing event was never used by any test, so it goes. Find becomes Node with a tag predicate, in Click and in the assertion that the "m" node is gone. The issDlookup calls that passed myApp.myCn become Lookup. Load and the version check move from Run to Answer. The Reflection import is then unused here.

The expectations change with the shared driver, because it reports every window it answers, not only message boxes. The plain import should now yield "Date Transfer" then "Data Transfered!". The tournament import should yield "Select Event", "Date Transfer", "Data Transfered!". The closing message box falls beyond the given answers, so Answer closes it by default. In the first import, the old check that asked stays empty is replaced by the message list itself. No "Select Event" window appears in that list, which pins the same fact more directly. The constructor's explicit check of "New Database created!" gives way to the shared NewDatabase, which presumably closes that message itself. I should confirm that in TestSupport.

There are edge cases to keep in mind. Answer fails the job if a reply throws, and closes that window, so a wrong cast in SelectEvent or Transfer surfaces as a test failure rather than a hang. Load still expects an empty message list. That holds because Answer ignores frmMain and frmSplash and takes its seen list from the windows already visible. NewDesktopDatabase now disposes leftover forms, so a window from an earlier test cannot be mistaken for a new one.

The tests should pin down several things. They should check the exact order of window messages in both imports and the event list offered. They should also check the resulting days, games and frame scores, which must stay as before. The other suites lose their private copies in the same move.